The C# preprocessor handling in our tokenizer lets through code that the compiler would drop, and drops code it would keep. A true #if nested inside a false block comes back in. An #elif or #else still runs after an earlier branch was already taken. #error and #warning inside skipped blocks are still reported. A bare #endregion swallows the line after it, and a directive followed by trailing whitespace or end of file gets a bogus "expected end of line" error. Completion must see exactly the members the compiler would compile, or it offers wrong or missing suggestions.

Right now each conditional directive sets ignoreInput from its own result alone. The #if case pushes ExpectedElifElseEndifRegion before changing ignoreInput, so the stack entry records the outer state through WithinDisabled. It then sets ignoreInput to !result, throwing away the fact that the outer block may already be skipped. That is how a nested "#if true" inside "#if false" turns input back on. #elif calls LeavePreprocessorState, which restores the outer state, pushes again and sets ignoreInput to !result, with no memory of whether an earlier branch already ran. #else sets ignoreInput to the opposite of whatever the branch just before it did, which breaks for "#if true / #elif false / #else": the #elif left input ignored, so #else turns it on.

The missing piece is a per-block record of whether any branch has been taken. The stack entry is already a [Flags] PreprocessorState, with the expected closer in the low four bits and WithinDisabled at 0x10. So I'll add one more bit, BranchTaken, rather than keep a second parallel stack that would have to be pushed and popped in step with this one. A small CurrentBranchTaken helper peeks at the top entry and tolerates a null or empty stack. #elif and #else must read it before calling LeavePreprocessorState, because that pops the entry. #if sets the bit when its result is true. #elif carries it forward as taken || result. In all three cases ignoreInput becomes the restored outer value OR'd with the local reason to skip. For #if that is !result, for #elif it is taken || !result, and for #else it is taken. Inside a disabled outer block an inner true #if still sets BranchTaken, but input stays ignored because the outer value wins, which is what we want. The error paths for #elif and #else without a matching #if keep going through the existing else branches.

#error and #warning currently always call OnPreprocessorMessage. The message still has to be parsed so the tokens are consumed, but it should only be raised when ignoreInput is false.

Two problems in parsing the rest of the line have the same cause. The end-of-line check only accepts a LineComment after a directive. If the next symbol is trailing whitespace, or EOF because the directive is the last thing in the file, it reports PPExpectedEOLOrLineComment. I'll also accept WhiteSpace and EOF there. I still need to check that a whitespace token running into more code on the same line can't slip past this way. In ParsePPMessage, the builder starts from the current token's text and keeps reading. For a bare #endregion, that current token is the newline whitespace, so the loop probably runs into the next line and eats "int b;". If the symbol is EOF, or whitespace containing a newline found by CSharpNewLineCharacterFinder, the message is empty and I return String.Empty right away.

Edge cases to keep in mind: #else after #else should still hit the mismatch path, since the top entry is then ExpectedEndifRegion. Deeply nested blocks rely on the restored outer state being correct at every level. A directive at the very end of the file with no newline must not raise an error.

The test should parse one class that covers these cases together. It needs a region whose following line must survive, a "#if false" holding a nested "#if true" plus an "#else", and an "#if true / #elif true" pair. Then it asserts that the member list is exactly a, b, c and d, in that order. That pins down the swallowed line, the nested re-enable, the else after a skipped block, and the elif after a taken branch.